When the trusted-friend page is created with its parameterless constructor it gets no view model, so its sourceless bindings never resolve and the page shows up unbound. It should open on the "need trusted friend" tutorial step, just like the step-based construction path does.

Right now the parameterless I9TrustedFriendPage constructor calls InitializeComponent itself and then sets up bindings that have no source. Those bindings resolve against the inherited BindingContext, so they only work once a view model is assigned. Nothing on this path assigns one, so the page stays inert. There is a constructor that takes a Section2TutorialStepEnum, and I take it to run InitializeComponent and assign the view model. I should confirm that before relying on it.

I'll chain the parameterless constructor to that one with Section2TutorialStepEnum.NeedTrustedFriend and drop the direct InitializeComponent call. Keeping the call while also chaining would load the XAML twice. Copying the view-model setup into this constructor would duplicate logic. The chained constructor finishes before this body runs, so NavigationBarControl, ContentContainer and the Resources styles are already populated when the bindings are set. I'll also reword the comment so it says where initialization now happens. A test should build the page with no arguments and check two things: that it has a view model on the NeedTrustedFriend step, and that initialization happens only once.